In the HdmbLib type-reading code, the override of ReadTypeInfoSpecific uses terse local names: the parameter `p` and the node list `nl`. Readers must decode what each one holds. The names should say what they carry. Behaviour must stay exactly the same.

Right now ReadTypeInfoSpecific takes an XmlElement named `p` and passes it on to the base implementation. It then collects the elements tagged KeywordElementIDs into `nl`. If `nl.Count` is above zero, it iterates the children of `nl[0]` only, reading the Pos and Name attributes, just as the doc comment says. Nothing is broken. The problem is readability. Other overrides of this kind, such as ReadTypeInfo, are moving to an `xmlElement` parameter name, so I'll use `xmlElement` here too for consistency. I'll name the list `idListElements`, because it holds the matching SpecificIDs elements.

This is a rename and nothing else. The base call, the count check, iterating only the first match, and the attribute lookups all stay the same. The loop variable `el` stays as it is. A parameter rename in an override only affects callers that pass the argument by name, and I don't expect any, so a build is the main check. Existing tests that read SpecificIDs should pass without changes.